The Bitget currency converter fails to build now that the 24-hour base volume on Bitget price data can be absent. Volumes should still flow into the exchange rate nodes when Bitget reports them. Entries with a missing or zero volume must leave the node's volume unchanged.

In the Bitget converter, the volume update loop checks `price.BaseCurrency24HrVolume != 0`, looks up the `ExchangeRateNode` by key, and then assigns the value directly to `exchangeRateNode.BaseCurrency24HrVolume`. The price model now probably exposes that volume as a nullable decimal. The comparison against zero would still compile, because null != 0 is true. The assignment would not compile, and if it were simply cast, a null would throw or get through. My fix is to pattern-match with `is decimal volume`, then test `volume != 0`, then do the dictionary lookup, and assign the unwrapped `volume`. This one check covers the null case and the zero case, and the value is only read once. I prefer this to a `?? 0` fallback, which would hide the difference between "not reported" and "zero" in a way that is harder to read.

The `JSONModels` and `Exceptions` usings look unused here now, so I'll drop them. Whether the nullable volume comes from a model change elsewhere still needs a look. A test should cover three cases. A null volume leaves the node untouched. A zero volume leaves the node untouched. A positive volume reaches the matching node.